When a claim period is priced and saved for review, the detail rows (treatment lines, diseases and the other per-day details) are written without a link to the daily header row they belong to, and the daily headers are not linked back to the review row. Reports that join details to their day through rlauto therefore come back empty or wrong. Every saved detail should carry the id of its own daily header.

Right now the review insert runs My_EXECUTE and returns. The daily-header insert (rvlTableInsert) does the same. Neither one reads back the auto-increment id of the row it just wrote. The per-day routine builds orvdS with its rvdS, rvrS, rvtS and rvpS arrays before the header exists, so each element's rlAuto holds whatever was set at build time. That is probably empty or zero, and it is never refreshed. The comment I'm adding on the review side says reviewTableInsert hands orvilS.Auto to the daily headers, so the same gap exists one level up.

The fix is to select LAST_INSERT_ID() on the same connection right after each insert and store it in the structure's Auto field, passing it through myVal. Then, in the per-day routine, once rvlTableInsert has returned, I stamp orvdS.rvlS.Auto onto every detail before its insert runs. I'm choosing LAST_INSERT_ID over re-querying by chart and date. It is per connection, and it avoids ambiguity when the same day has dc'd rows or several rows.

This depends on myCon being one session throughout, which My_SELECT and My_EXECUTE probably share; I still need to confirm that. The loops start at index 1, matching the existing arrays. A test should run jinryoCalculateStart for outpatient, inpatient and oriental cases and check that rvtr and rvdis rows join to rvlist on rl_auto with the expected days and amounts.